Several local names in the player pawn say something other than what they hold, and that makes the jump, grounding and bridge-walk code harder to read than it should be. The field used to build the jump-turn rotation is called a target point, but it holds a direction. The ground-check ray origin has a generic name. The bridge walk's total duration is just called time. I want these names to match their meaning, in line with the similar naming cleanup going on in the other AR gameplay scripts. Behaviour must stay exactly the same.

In the jump turn, ARPlayerPawn computes the next platform's position flattened to the pawn's own height, subtracts transform.position, and stores the result in m_targetPoint. It then passes that to Quaternion.LookRotation together with Vector3.up. It does this both while m_lerpTime is still growing and in the snap branch once m_lerpTime reaches JUMP_TIME. The stored value is an offset vector, not a point. LookRotation takes a forward direction, so the name m_targetPoint tells a reader the wrong thing about what the rotation is built from. I am renaming it m_targetDirection and keeping its type and every use unchanged.

The ground check builds a ray origin half a character height above transform.position. It casts down for m_characterSize.y * LENGTH_OF_GROUND_RAYCAST, and the comment right above it explains that geometry. The local is called thisPosition, which reads like the pawn's own position and contradicts the comment. Calling it rayOrigin makes the comment and the code agree. I am leaving the raycast arguments, the direction and the length untouched.

In the bridge walk coroutine, the value named time is the bridge's localScale.y divided by m_info.walkSpeed. It is a duration: it clamps the timer, divides it into timerPercentage, and bounds the do/while loop. A bare "time" is easy to confuse with Time.time or the running timer. I am renaming it walkDuration and changing all three uses together. If I missed one, the build would fail, because the old name would no longer exist. The Mathf.Min clamp that lands the last step exactly on bridgeEnd keeps working as before.

I considered going further, for example turning the repeated direction calculation in the jump turn into a helper or dropping the field in favour of a local. That would change structure, not just names. It also belongs in a separate change, because the field's lifetime might matter to code elsewhere in the class. I would need to check that before touching it. The task is only about naming, matching the sibling renames in ARGameplay, ARSurfaceDetection and ARPlatform. Those are PLANK_GROW_SPEED, deviceHeight, networkManager, cameraPosition, centerAnchorId, viewportPoint and prevPos/nextPos. All three renames here are private fields or locals, so nothing outside this class binds to them. Unity serialization should not be affected either, since m_targetPoint is a private field with no serialization attribute in its declaration.

A test should pin down that behaviour is identical. It should confirm the jump turn still ends facing the next platform horizontally, with the rotation snapped when m_lerpTime reaches JUMP_TIME. It should confirm the ground raycast still starts half a height up and hits at the same distance. It should confirm the bridge walk still takes localScale.y / walkSpeed seconds and ends exactly on bridgeEnd. The comments give one worked example: a scale of 8 at speed 4 takes 2 s. Compiling cleanly and playing one jump and one bridge crossing should be enough.